When a slider download finishes after the page has been closed, the saved slider list is empty and the download's result is lost. When it finishes while the page is still open, a second carousel is stacked on top of the old one, which keeps its event handlers. Finished downloads should always be kept, and the page should show exactly one up-to-date carousel.

On close, the page unhooks the carousel events and clears Cvv.ItemsSource. That list is the same object as MsliderModel, so MsliderModel is wiped as well. A download that is still running later serializes MsliderModel into "MY_SLIDER_CONTENT" and saves an empty list. It then calls M_start_taskview unconditionally. That builds and adds a new carousel even though the page is closed, or, if the page is open, leaves the old Cvv in Mcontent with its PositionSelected and Scrolled handlers still attached.

I'll copy MsliderModel into a new list before clearing the carousel's source, so the running download keeps its data. Clearing the source itself stays as it is. After the save, I only rebuild when Cvv is non-null: unhook both handlers, remove Cvv from Mcontent, then call M_start_taskview, which rereads the saved JSON. A closed page picks up the JSON when it starts again. I still need to check that M_start_taskview assigns a fresh Cvv and reassigns MsliderModel. A test should close the page mid-download and confirm the saved JSON holds the items. It should also complete a download on an open page and confirm Mcontent holds a single carousel.